In the message list, a recycled row can show the wrong pet's picture. When a row that was loading one pet's image gets rebound to another pet, or to a message with no known pet, the earlier download can still finish and put its bitmap into the reused view. Rows for unknown pets also keep the previous occupant's picture and do not show the default one. Each row should only ever show the image for its current item.

Right now the binding code calls LoadPetImage, which gets an ILResult from ImageLoaderManager and probably subscribes Result_OnCompletationEvent and Result_OnDownloadError to it. Nothing unsubscribes the old result when the row is rebound. The completion handler uses the result it is given, not pILResultPetImage, so a stale download still reaches ivPetImage.SetBitmap. The unknown-pet branch hides the sender name but does not touch ivPetImage at all, so whatever picture the row last had stays on screen. The RunOnUIThread callbacks can also run after pItem has been cleared.

I want a small helper that unsubscribes both handlers from pILResultPetImage. I call it at the top of LoadPetImage and in the unknown-pet branch. Unsubscribing alone is not enough, because a handler may already be queued on the UI thread. So the completion handler also returns early when result is not the current pILResultPetImage. That acts as a staleness check, which I prefer to cancelling downloads: the loader's results are probably shared and cached, so cancelling one could hurt other rows. In the unknown-pet branch I set SourceID to an empty string first and then to VariablesUtils.DefaultPetImageID. The empty value probably makes the view reload even when it still holds the default ID. Both UI lambdas skip their work if pItem is null.

The error handler has no identity check yet and still needs a look. A test should rebind a row from pet A to pet B, let A finish loading last, and confirm the row shows B's picture. It should also rebind to an unknown pet and confirm the default image appears.